The gift code is missing definitions that callers need. These cover the system gift types and reasons, the item IDs for tournament and scratch gifts, and the accept and refuse values for handling a gift. The gift-send packet must still build and write its fields correctly.

Right now the gift-send path in cs_net_sender_gift hands giftData.reasonParam, shopID, proto and count straight to request.writeShort. The gift data types are probably changing together with this work. If those fields become a type that does not convert implicitly to writeShort's int parameter, the calls stop compiling. I cast each field to int explicitly. That keeps the wire layout unchanged: four shorts, then the double, the short and the 400 zero bytes before the recipient count. The cast does not check the range at run time. A value outside the short range would still be cut off when written, so a test should pin the exact bytes of a send packet for representative values.

Callers of sendCmdGiftHandle need an accept value and a refuse value. I add GIFT_HANDLE_YES and GIFT_HANDLE_NO on the sender, aliased to cs_gift_def.GIFTHANDLE_ACCEPT and GIFTHANDLE_REJECT. I use aliases rather than new literals so cs_gift_def stays the single source of those numbers. Call sites in other files still need checking to confirm they pass these values.